The MSSQL query builder generates broken SQL in several cases. A HAVING clause can be emitted or skipped depending on whether the WHERE text is empty, not the HAVING text. "Not equal" filters on the date tokens TODAY, TOMORROW, THISWEEK and THISMONTH produce a `!( ... )` expression that SQL Server rejects. IN and NOT IN filters whose value is a subquery end up wrapped in an extra pair of parentheses. All three should produce valid T-SQL, so that grouped queries, negated date-range filters and subquery membership filters run correctly against SQL Server.

The HAVING guard checks `having != null && where != string.Empty`. That is a copy-paste slip. When `having` is null the HAVING clause is already skipped. But when `having` is an empty string and `where` is not empty, we append "HAVING " with nothing after it, which is a syntax error. The opposite case is also possible: a real HAVING condition gets dropped when `where` happens to be empty. The fix is to test `having` against the empty string, the same way the GROUP BY and ORDER BY guards next to it test their own variables.

For the not-equal operator with date tokens, we build strings like `!( col >= @TodayStart AND col <= @TodayEnd )`. T-SQL has no `!` as a logical negation prefix. It only accepts `!` inside `!=`, `!<` and `!>`. I will switch the prefix to `NOT`, which negates the parenthesised range exactly. One thing I won't fix here: for rows where the column is NULL, `NOT (...)` evaluates to unknown, so those rows are excluded. That matches how `!=` behaves in the plain fallback branch, so the two stay consistent.

For In and NotIn we always wrap the value as `IN ({1})`. When `filter.Value` is a `Query`, its formatted text probably already comes out parenthesised, since it is used as a subquery. That would give `IN ((SELECT ...))`. I'd rather branch on `filter.Value is Query` at the format call than strip parentheses from `val` afterwards. Stripping would be fragile and could damage a literal list. Before relying on this, I still need to confirm how a `Query` value is rendered into `val`. The literal-list path stays unchanged.

Alongside this, I'm adjusting two callers. The paging helper now reads the count from the first cell of the first row instead of the row count, and it applies ORDER BY only to the data query. The `Insert` helper's `ignoreColumns` becomes a `params` array. Tests should cover four things: HAVING appears only when it is non-empty, whatever WHERE holds; each date token under the not-equal operator yields `NOT ( ... )`; IN and NOT IN with a `Query` value have exactly one level of parentheses; and IN with a plain list still gets its parentheses.